The integration tests still assume that sign-in to CEZIH stops at the card's certificate. They fake CEZIH's acknowledgements by hand, and they never cover what happens after a real login. The test environment now registers the card's certificate, so the suite should go through the whole flow. That means a full sign-in with a wrong and a right PIN, and a card that belongs to a different user. It also means insurance status and prescriptions by patient arriving through CEZIH's events, and the automatic report once an answer is acknowledged. Cancelling should still be limited to the card of whoever sent the original message.

Today the sign-in test, SignInStopsAtTheCardCheck, ends where HCInitParameters used to fail on the card's certificate. SoapInit and ComInit call HCInitParameters, ignore its result and bring the VPN up again. Many dispensing tests then stand in for CEZIH with a Confirmed helper that marks an answer or report as acknowledged. With the certificate now in place, that no longer matches reality. Sign-in succeeds, and acknowledgements come through the agent's event. Any test that fakes them hides what the event handling does. I want the tests to assert that init returns 0 and to wait for the state the events produce.

The card's certificate subject carries the MBO as its serial number. The "card was changed" case therefore needs a different user. I add a second user, Marko Horvat with 987654321, and call HCInitParameters with that MBO while the reader is "Virtual PCD 00 00". It should return -1 with "Kartica u čitaču je promijenjena." and leave the VPN down, so I reconnect afterwards. Then a wrong PIN "4321" must give -1 and exactly "Greška:Pogrešan PIN.", and the right PIN must give 0. Since the first init in a process logs in and later ones only check the PIN, I finish with SoapInit so the web service process has signed in too. The test becomes SignIn. In the certificate-copy test I now check that a certificate found by "cezih" has a subject starting with SERIALNUMBER= and the MBO. Then I remove the copied certificates from the LocalMachine store, because Mono gives them no friendly name, and CreateVPNConnection names a profile for each from that.

The dispensing tests change shape. A report is now sent by the agent once the answer is acknowledged. So Report calls SendReport first and expects "" because nothing is acknowledged yet. It then sends the result and waits for SendReportStatus = 1 on G1Prescription. A second SendReport must return that same ReportId, and G1PrescReport must have AckCode "atcAppAck". DispensingAnswer waits for SendResultStatus = 1 and the ResultId instead of calling Confirmed. The Cancel test follows the same order: it first gets the "no result answer" refusal, then sends the result and waits for it. The cancellation must end with AckCode "atcAppAck" for both docType 0 and 1.

For the "only the card of the sender" rule I can no longer fake a confirmation with another MBO. Instead I point the Mbo column of G1PrescResult, or of G1PrescReport, at Marko Horvat. I expect the message to name him, "Marko Horvat, MBO: 987654321", which proves the check reads the stored sender rather than the current user.

I also add new coverage. InsuranceStatusFromCezih sets EPrescriptionInsuranceHZZO to '0' and writes a policy file per patient under the fake CEZIH's data. It drives all four entry points: SOAP and COM, each with Get and Update. CEZIH answers with one message per policy, so a row may briefly have only one of the two numbers. I wait for a row where both InsuranceNo and AddInsNo are not null. PrescriptionsByPatient checks that GetPrescByPatient stores the right prescription under the returned requestId, over SOAP and over COM. The HZZO test gains the WS_UpdatePatientPolicyStatus and 8446 variants. For the expired patient I compare with NULLIF so that empty numbers read the same as missing ones.

Supporting code changes with this. The shared fixture must write a VPN profile with CertSubjectName matching the card. It needs a CezihPrescription helper that takes the patient, and SoapInit and ComInit must assert success. The report-kinds test should set PrescType and the amounts on the prescription and read the automatically sent report. Whether Confirmed still has callers elsewhere needs a look before I drop it.